The overtime Symphony request signature service does not compile. Its signature mapping reads an `Email` property from the requesting employee, which the employee entity does not expose under that spelling. The file also imports an extensions namespace it should not depend on. It should build again and fill each signature's email from the requesting employee.

The signature projection fills the DTO's `Email` from `p.OverTimeSymphonyRequestnavigation.EmployeeCodeNavigation?.Email`. The employee entity spells this property `EMail`, so the projection fails to compile and no requesting employee's email reaches the DTO. The `using DALTATO.Extensions` import is probably a leftover that this service should no longer rely on. The project's system configuration keys live in `BLL.Workflow.Helper.SystemConfigParams`, and other workflow services import that class under a short alias. I will do the same here with `WFConfigurationsKeys`, replacing the old import, so any config lookups in this file resolve the same way. I still need to check whether anything in the file relied on the dropped namespace.

In the projection I am only correcting the property name. I will not add a computed fallback or touch the DTO, because the DTO's `Email` field is correct. The null-conditional on `EmployeeCodeNavigation` stays, so a request without a linked employee still yields a null email instead of throwing. A test should check both cases: a signature maps `Email` from the employee's `EMail`, and it maps to null when the employee navigation is missing.